When a request handler in this BES base class gets a null parameter object, it sets err.errID to InvalidParam and returns ErrorGenericParam. It does not clear the sync state on procExe, so the process executor can stay marked as synchronizing after a request that never began. That can stall or mislead later requests that check the flag. Every handler that bails out on a null parameter (machine set/delete, group set/delete, software and release register/unregister, change info, install delete, and the others) should leave procExe's sync state cleared on that early return, the same way a normal completion does.

Each handler in this class starts with a guard. It checks that its incoming object exists: machineSet, machineDel, machineGroupDel, groupSet, softSet, softUnreg, releasedSet, releasedUnreg, changeInfo, instDel or a generic param. In a few cases it also checks that reqInfo inside it exists. If the check fails, the handler sets err.errID to DBErrorID.InvalidParam and returns BesErrorID.ErrorGenericParam at once. That guard touches nothing on this.procExe. The rest of each handler presumably sets or clears procExe.SyncFlag somewhere along its normal path. I should confirm where the flag gets set before the guard runs, whether in the caller or at dispatch. What matters here is that the early return skips the step that would reset it.

So the cause is simple. When a parameter is invalid, the handler exits while SyncFlag may still be true. Anything waiting on that flag, or refusing new work because it looks busy, then gets the wrong signal. No processing happened, so nothing should look pending.

The smallest fix is to set this.procExe.SyncFlag = false inside each null-parameter guard, next to the errID assignment and before the return. I considered a try/finally in every handler, or clearing the flag centrally in the dispatcher after any ErrorGenericParam. A finally block would also change how the success path treats the flag, and I haven't checked whether some handlers intentionally leave it set for asynchronous follow-up. A central reset needs changes outside this file, and it assumes every caller goes through one dispatch point. An explicit assignment in each guard keeps the behavior local and matches how the handlers already work.

I have to cover every guard of this form, not just most of them. That includes the two that also check reqInfo: the first machineSet handler and the changeInfo handler that tests changeInfo.reqInfo. It also includes the machineSet guard far down in the file, which is easy to miss. Other early-return paths that report different errors may need the same treatment. I'll look at them separately, but this change is scoped to the invalid-parameter returns. The err.errID value and the returned BesErrorID stay exactly as they are, so callers see the same result codes. If procExe could be null when a guard runs, the new assignment would throw. The rest of each handler probably uses procExe freely, so that seems unlikely, but it's worth a glance.

No other files should need changes, since SyncFlag already exists on procExe and is assignable from here.

For tests, I would set procExe.SyncFlag to true, call each handler with a null argument, and check three things: the return is ErrorGenericParam, err.errID is InvalidParam, and SyncFlag is now false. For the two handlers that also check reqInfo, a second case should pass a non-null object with a null reqInfo and assert the same outcome. A valid-parameter case should confirm the normal path's handling of the flag is unchanged.